Saving a dump leaves the decrypted temporary file behind whenever the working directory is not the application's base directory. This happens under Mono, for example. The save reads Application\temp.bin relative to the working directory, but the cleanup tries to delete a file under AppDomain.CurrentDomain.BaseDirectory. The decrypted copy therefore stays on disk after every save. The cleanup should always remove the same temp file the save just copied from, on every dump form and every dump option, so that no decrypted dump is left lying around.

Each save case runs AESFile.DecryptFile on the chosen .dm file, copies "Application\\temp.bin" to saveFileDialog1.FileName, and then deletes the temp file through a FileInfo built from AppDomain.CurrentDomain.BaseDirectory plus "Application\\temp.bin". The copy resolves its relative path against the current directory. The delete uses an absolute path under the base directory. The existing comment already says they name the same file only when the two directories match. When they differ, the delete targets a file that probably does not exist. FileInfo.Delete does not throw when the file is absent, so the temp file survives without any error.

I could make the copy use BaseDirectory instead. However, I don't know for certain where DecryptFile writes its output, and the comment says the copy depends on the decrypt leaving its output at Application\temp.bin. The safe alignment is to make the delete use exactly the path the copy read: the plain relative "Application\\temp.bin". This means changing cases 1 through 4 here, plus the helper in the other dump form and the request-based routine, which builds tempPath the same way. The comments describing the mismatch should go, or be rewritten to say the delete path is relative like the copy. There may be more copies of this pattern elsewhere that need a look.

The test should run the form with a working folder that is not the base directory. It places Application\temp.bin there and drives a real save through the dialog to a target file. It then asserts that the target holds the temp file's contents and that the temp file no longer exists.